In the accounting journal screen (Diário Contábil), and in other grids that end with a totals row, sorting a column or typing in the search box makes the total row move away from the bottom or drop out of the list. The total should stay as the last row after any sort or search. In the journal it should also add up only the lines that are still shown, so the figure matches what the user sees.

In the journal view model, `Ordena` calls `Detalhes.Sort(nomeDaPropriedade)`, which forwards to `Sort(propriedade, 0)`. The setter of `TextoBusca` calls `Detalhes.Search(TextoBusca)`. Neither call tells the collection how many trailing rows are fixed, so the `Total` row gets sorted or filtered like any other detail row. The collection already has a `Sort` overload that takes a `linhasFixas` count and keeps that many items at the end. The fix is to pass 1 for the single total row in every view model that has one, which includes the other journal-style models and the `Itens` grids. The direction-taking `Sort(propriedade, ListSortDirection)` also drops the count, because it always calls `Sort(propriedade, 0)`. It needs an optional `linhasFixas` parameter, defaulting to 0, so existing callers keep working. I still need to check that `Search` accepts the same count and recomputes the total from the visible lines.

The test sorts twice by `NomeDaEmpresa`, because a second sort on the same property reverses the order. It then asserts that the last row is a `Total` and that the rows above it are in descending order. It then searches "Santa" and checks three things: only lançamento 16 remains, the total is still last, and its `ValorDebito` equals the sum of the remaining lines.